The HUD-building code gives the BuildingButtons component its workshop, takeaway and supply buttons by walking up from each button's star badge to the star's parent. That is fragile: it ties which buttons get shown and hidden to where the star happens to sit. Separately, the tooltip summary comment sits stranded above the BuildingButtons summary, so BuildingButtons carries two summaries and TooltipClip has none. Both should be tidied so the code says what it means.

Right now the loop that creates the six HUD buttons keeps only the star rects in the stars array. When BuildingButtons needs the Workshop, Takeaway and Supply buttons, the code reaches them through stars[3].transform.parent.gameObject and the same for indices 4 and 5. That works only because Part creates each star as a child of button.transform. If the star ever moves under some inner child of the button, the wrong object gets toggled and nothing complains. It also reads badly, because a star stands in for a button.

I'll keep the buttons in a parallel array of GameObjects, filled in the same loop from button.gameObject, and hand buttons[3], buttons[4] and buttons[5] to shown.buttons. I could store the Gfx2DButton components instead, but BuildingButtons.buttons takes GameObjects, so storing the GameObject avoids converting later. The indices still line up with the names array: Workshop, Takeaway and Supply sit at 3, 4 and 5. Nothing else in the loop changes. Areas, stars and the deactivation of stars 1 and 5 stay as they are.

There is also a doc comment about the tooltip's open and close clips. It sits directly above BuildingButtons' own summary, so BuildingButtons has two summaries and TooltipClip has none. I'll move that comment down to TooltipClip, where it belongs. A test should check that BuildingButtons ends up holding exactly the Workshop, Takeaway and Supply button objects, in that order, and not their star children.